The security peril alarm has no test coverage. It is one of the most connected behaviours in the game, and a regression in it would go unnoticed. When a security camera's light cone sees the player, the alarm should go off: the siren sounds, the music stops, the lights and camera materials switch to their alarm state, the gates move, the spawners fire, and turrets in range aim at and shoot the player. Once the player is out of sight for the alarm's duration, everything should switch back and the turrets should stop firing. I want a test that pins all of this down.

The existing tests cover smaller pieces, such as crates falling, one at a time. Nothing exercises W6SecurityPerilAlarm from start to finish. That component reaches into several groups of objects through the Cameras, Lights, Gates, GatesReversed, Spawners, Turrets and Reward fields. The behaviour only means something when those groups are populated, so a single scenario test is worth more here than isolated checks. I am only adding a test, so I have to build the scene the way the alarm expects to find it: child objects under the Cameras, Lights, Spawners and Turrets groups, with SecurityCamLight on a trigger cone and LightControl, ChangeMaterial, Spawner, PlayAnimation and W6Turret on the relevant children.

Two shapes repeat, so I will add two small builders. Gate creates a RaisablePlatform with top and bottom markers at a given x, starting either up or down, with steady movement and a high speed so it arrives quickly. Lamp creates an object with a Light and a white LightControl. It can optionally be a trigger, because the camera cone needs one. Everything else stays inline so the scenario reads top to bottom.

The first phase checks the idle state. The siren is already playing, and the overlay draws "Alarm: 0.00". I also want to rule out false positives, so I move a crate into the cone first and assert that the lamp stays white. Then the player walks in. I expect a StopMusic message on the player spawn, one SpawnObject clone, and the hatch's "Animationthing" playing. A couple of frames later the counter should read "Alarm: 7.00", both lights should be red, and the lamp and camera should carry "NewMat". I will pin the 7.00 exactly, since that is the countdown value the overlay presents.

After about three seconds the gates should have finished moving. The normal gate goes down to y 0, the reversed gate and the reward go up to y 4, and the hatch switches to "Animationthing2". The turret case needs care. One turret sits a few units from the floor. The other sits more than 20 units away, which is beyond its maxdistance, so only the near one should take the player as its target. For the near turret I check four things: its head faces the player within a dot product of 0.99, two shots have been fired, the shot spawned about one unit from the head, and the turret has swapped to "NewMat". The siren volume should also have risen above 0.3.

The last phase covers the reset, and it has its own edge cases. After the player leaves, the alarm must not clear immediately, so after four seconds the lamp should still be red. After eight seconds everything should be restored: white lights, "OldMat" on the camera and turret, gates back to their starting heights, StartMusic as the last message to the spawn, and "Alarm: 0.00" drawn again. I also count shots and run three more seconds to confirm the turret has stopped firing. A turret that keeps its stale target would be an easy regression to miss.

I am deliberately not asserting that the reward goes back down. I have not checked whether the reward is meant to stay raised, so I will leave that out rather than encode a guess. The timings, with Run values of 1.2, 3.1 and then 4 plus 4, depend on the gate speed of 10 and the alarm duration. If either changes, this test is the first place to look.